The main form's code calls three helpers that do not exist, so it cannot be built. One resets a field to empty and restores its label's caption. One redraws a tab page. One refills a dropdown with the names of a page's visible input fields, excluding labels. These are needed to get the form building and working again.

Other parts of frmMain already expect these routines, and their argument lists are probably set by those callers. TxtClear takes a group and a form, RefreshTabPage takes a form, and none of the three uses these arguments. I keep the parameters anyway so that each call site still matches. The behaviour itself is small. TxtClear empties the field's Text and sets the label's Text to the caption. RefreshTabPage calls Refresh on the page.

RefreshFieldsCombo clears the combo first so that entries do not pile up. It then adds the Name of every control in page.Controls that is not a Label and is Visible. It only looks at direct children, so fields inside a nested panel or group box are not listed. That needs a check against how the pages are laid out. Visible also reports False when the page itself is not showing. I still need to look at whether the callers fill the list while the page is off-screen.

A test should check three things. Clearing leaves the field's text empty and puts the caption on the label. Refilling the list replaces the earlier entries. The list leaves out labels and hidden fields.